Closing the server window does not end the program: the listener and client threads keep the process alive. A second client that connects while one is active is accepted at once and disturbs the active client's connection and slide show. The log should also be written only from the window's own thread. Wanted: closing the window exits the program, and clients are served one at a time, with the next one waiting its turn.

Right now `serverThread` and each `clientThread` are foreground threads, so closing the form leaves them running and the process stays up. The accept loop starts a `readServer` thread and goes straight back to accepting. A second client therefore takes over `clientConn` and the form's presentation while the first is still using them. Messages reach the form from the listener and client threads, and `OnMessage` only wraps the handler call in `lock(this)`. That keeps messages one at a time but does nothing about touching `txtInfo` off the UI thread.

I'll mark both threads as background so they don't keep the program alive. The listener will `Join` each client thread before it accepts again, so a waiting client sits in the listen backlog until the current one leaves. The form's handler will marshal onto the UI thread with `Invoke`. Then only one server thread raises messages at a time and the UI thread applies them in order, so I'll drop the lock. Holding it around a blocking `Invoke` could also risk a deadlock. Whether `StopServer` unblocks a joined client still needs a look. The tests should run the form on its own STA thread with cross-thread checks on, and assert that the log is written on that thread. They should also check that a second client connecting during a show is served only after `quit`, and that `clientThread` is a background thread.